The scripted driver that tests and users type commands into cannot yet exercise the mission scene or the take-off scenes properly. It cannot press and hold a button that reacts to pointer down and pointer up, such as the take-off accelerate button. A touch command does not reach the toolkit-drawn HUD controls. When several objects share a name, only one of them can be picked. The show command also leaves out the HUD texts, such as altitude and speed, because the toolkit draws them rather than UI Text components. All of these are needed so the flight and take-off tests can be written as plain command scripts.

Right now `Call` only finds public instance methods whose name matches and whose parameter count fits: none when there is no value, one when there is, and that one has to be a convertible type. A handler like `OnPointerDown(PointerEventData)` takes one non-convertible argument. So "call AccelerateButton OnPointerDown" finds no method, falls through to the field lookup, and fails. The take-off tests need to hold the accelerate button down and later let go, so the interpreter has to reach these handlers.

I want the normal lookup to keep priority. Only when it finds nothing and no value was given do I fall back to `type.GetMethod(member, new[] { typeof(PointerEventData) })`. When invoking, I build a `PointerEventData` on `EventSystem.current` with `pointerPress` set to the object being called, and pass it as the argument whenever the chosen method takes one parameter and no value was typed. Going through the real EventSystem with raycasts would be more faithful, but that depends on camera and canvas setup in the host, and a direct call is what the scripts actually mean. It still needs a look whether `EventSystem.current` can be null in some host scenes and whether that matters to the handlers. I build the pointer object even for ordinary calls, which costs nothing and keeps the invoke to a single line.

The touch command currently only calls `EngineHost.Tap`. The mission HUD is drawn by `UIToolkit`, which probably does not see that tap, so I also call `UIToolkit.TouchAt` with the same coordinates as a `Vector2`. Sending the touch to both places is harmless. Whichever system owns the spot on screen is the one that reacts.

`Find` returns the first active match, or else the first match of any kind, so a second enemy or a second copy of a prefab cannot be reached. I am adding a name#N form that picks the N-th match, counting from 0. It matches the base name, the base name plus "(Clone)", or a path ending in "/" plus the base name, in the order `All()` yields them. It does not prefer active objects here, because an index only makes sense over a stable order. The suffix counts only when the '#' is not the first character and the rest parses as an integer. Any other name containing '#' goes through the ordinary lookup unchanged. If the index runs past the matches, it raises the same "no object" error, naming the full string that was typed. I am updating the doc comment to describe the form.

`Show` prints the object's state and every `Text` below it, but the HUD and combo score are `UITextInstance` elements owned by a `UIToolkit`. For each toolkit component under the object, I also print each text element from `Elements`, labelled with the kit's path and marked "(hidden)" when it is hidden. That way "show UIManager" reveals readings like altitude and speed.

Tests should cover several things. Calling OnPointerDown and then OnPointerUp on the accelerate button should drive a take-off, or a failure when it is released too early. A touch at HUD coordinates should trigger a toolkit control. name#1 should return a different object than name#0, and an out-of-range index should throw. The shown HUD texts should match what the flight tests read from `uiText`.